The JSON wrapper models treat two payloads as equal when their JSON text matches apart from letter case. As a result, values that really differ, such as passwords or thumbprints, count as equal. Their hash codes are case-sensitive, so two objects that compare equal can hash differently. Equality should respect case, across all the wrapper models.

Today Equals compares the stored _jsonString with input.ToJson() using string.Compare under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. This breaks the rule that equal objects must have equal hashes, so dictionaries and sets can misbehave. It also merges payloads that differ only inside case-sensitive string values, such as a password on a create spec. I could instead make the hash case-insensitive, but that would keep the wrong equality. Switching to StringComparison.Ordinal fixes both problems together, and the hash can stay as it is. Whitespace and key-order differences still make payloads unequal. A null _jsonString still throws in GetHashCode.

The same pattern appears in many model files, so each one needs the same edit. Their comments also describe the case-insensitive behavior and the hash mismatch, and those have to be updated to match. In one file the revised comment still says the comparison "ignores casing inside values", which is no longer true. That needs a look. A test should check that two wrappers whose JSON differs only in letter case are unequal, and that identical texts are equal and have equal hashes.